The mshtml event sink helpers such as HTMLScriptEvents_SinkHelper keep a cookie but give callers no way to hook themselves up to an element's events or unhook later. Every caller has to find the connection point and manage the advise and unadvise cookie by hand. I want each sink helper to handle subscribing to a source object and unsubscribing from it cleanly.

Right now HTMLScriptEvents_SinkHelper implements HTMLScriptEvents and holds an int m_dwCookie plus one public delegate field per event. Its reset method nulls those delegates, but nothing in the class ties it to a source. The cookie is only useful alongside the IConnectionPoint it came from, and the class never keeps that. I'll store the IConnectionPoint in a private field. A static Connect(object source) will create the sink, cast the source to ComTypes.IConnectionPointContainer, and call FindConnectionPoint with typeof(HTMLScriptEvents).GUID. It then advises the sink and returns it, and the caller assigns its handlers to the m_...Delegate fields afterwards. A matching Disconnect unadvises with the stored cookie and sets the cookie back to zero. I'm not adding delegate-to-event plumbing because the delegate fields are already public.

The cast will throw if the source is not a connection-point container. FindConnectionPoint or Advise can fail, and calling Disconnect twice, or before Connect, would reach an unset or stale connection point. I'm leaving that behaviour as COM reports it. The same pair of members has to go into every other *_SinkHelper so the pattern stays uniform. A test should check that after Connect a fired event reaches an assigned delegate, and that after Disconnect it no longer does.